The data-access code for transports, loads and unloadings is hard to read because many local names are misspelled, cryptic or misleading. Examples are `llocDecarrega`, a string called `...JSON` that actually holds SQL `?` placeholders, a `lld` variable that holds a loading place, and `sql_...` variables that hold entity objects rather than SQL. I want these names made accurate and readable, in Catalan like the rest of the code. The same applies to similar names in the map helper and the report page. Behaviour must not change at all. This is only about making the code easier to maintain.

The helper that subtracts applied nitrogen after a transport takes each unloading's place and stores it in `llocDecarrega`. That name drops the "s" from "descarrega", so searching for "descarrega" misses it. `GetDescarreguesTransportAsync` builds a comma-joined run of `?` placeholders, one per unloading that has an `idRecinteSIGPAC`, and keeps it in `llistaIdsDescarregatsPerRercenteSIGPACJSON`. That name is misspelled, and it promises JSON when the value is really a parameter list for `idRecinte IN(...)`. The two load-lookup methods call a found loading place `lld`, which reads as "lloc descarrega" even though it is a `Carrega`'s place. The plan-insertion method names two entity instances `sql_llicarregar` and `sql_lldescarregar`, although neither is SQL.

I am going with plain renames: `llocDescarrega`, `placeholdersRecintesSIGPAC`, `llc` for the loading place, and `pdLlocCarrega` / `pdLlocDescarrega` for the plan link rows. I considered restructuring the placeholder loop, for example building the string with `string.Join` over the filtered ids. But that widens the change from naming into logic. I would then have to prove that the separator handling and the `!= ""` test still produce identical SQL, and I don't want that risk in a cleanup. Keeping the loop body intact means the output stays exactly as before: for ids (null, 7, 9) it is still "?,?" with parameters 7 and 9, and it is still empty when there are none.

One thing needs care. In both load lookups the new local `llc` is declared by the statement whose lambda also uses `llc` as its parameter (`llocs.Find(llc => llc.id == ...)`). That only compiles if the project's C# version allows a lambda parameter to shadow an enclosing local, which the language permits from version 8 on. I need to check the configured language version. If the build rejects it, I should rename the lambda parameter too, rather than pick a worse name for the local. Inside the lambda, `llc` must keep referring to the list element, so the predicate means the same thing.

The same cleanup applies elsewhere. In the map helper, the public property `token` holds an `ObtencioRecintesSIGPAC` request object, not a token, so it becomes `peticioRecintes`. Since it is a public property, every reader of it has to follow, so I need to search the whole solution for `.token` on that instance. The `MapSpan` local `ds` becomes `regio`. On the report page, the six lists `cucar`, `cdcar`, `cudes`, `cddes`, `clloc` and `cqty` become names that say what they collect: dates and places for loads and unloadings, SIGPAC enclosures, and quantities. The HTML concatenation that joins them has to use the new names in the same column order.

I am deliberately not touching anything the comments already describe, such as the nullable subtraction on `nitrogen` or the "IN()" query for a transport with no unloadings. Those are separate matters and should not be mixed into a rename.

For verification, the main check is that the solution builds, including the shadowing point above. Beyond that, a test on `GetDescarreguesTransportAsync` should pin down the result for a transport whose unloadings mix null and non-null `idRecinteSIGPAC`. It should confirm that the matched `Lloc` rows are the same as before. The load lookups should still fill `nomLloc`, `nomPareLloc` (falling back to "Desconegut") and `nomTipusProducte` from the matched place. The report HTML should come out byte-for-byte the same for a sample transport.